The private helper in FunctionOpenController that sets where an equipped skill icon flies to is misspelled "SetSkillDestinaion". The typo makes the code harder to search and read. It should be spelled correctly, with behaviour left exactly as it is.

In FunctionOpenController, when a skill is shown, the code sets spSkillICON's alpha and sprite name, then calls SetSkillDestinaion(mSkill). It then sets twEquipSkill.resetOnPlay and plays the tween. The helper takes a GameSkill and starts by building a destination Vector3 at the origin. The only fault is the spelling of its name: "Destinaion" is missing a "t". I rename the method to SetSkillDestination and update the call site in the same file. The body, the argument, and the tween handling after it stay as they are.

The method is declared without an access modifier, so it is private to the class. Only code inside this class can call it, which limits where callers can be. I still want a project-wide search for the old spelling, in case something refers to it by name through reflection or a string-based message such as SendMessage. Probably nothing does. No behaviour changes, so no new test is needed. A compile check, plus a quick look that the equip-skill icon still flies to its destination, covers it.